The engraving-style effect misbehaves when it is picked from the effect collection under its Engraved and Engraved2 kinds. The Engraved2 (scratchboard-style) variant does not offer its 10 presets and does not draw its vertical scratch lines with its own settings. The Engraved variant, with line pattern 0 or 1 selected, skips its line pattern altogether. Both kinds should behave as intended when chosen through the collection: Engraved2 with its 10 presets, two colours and vertical lines, Engraved with the line pattern chosen in its list. Users currently get wrong or blank results from these effects.

The class decides everything by comparing its effectType against EffectType.Scratchboard and EffectType.Engraving. GetParamCount returns 10 only for Scratchboard. SetParam and the preset naming method fill and name those presets only for Scratchboard. Init builds the Color1/Color2 parameter set from the same test. Apply always takes the vertical-lines branch for Scratchboard and feeds Int5 and Int6 to RenderWaves. The RenderLines branch runs only for Engraving with List1 0 or 1. The collection, and the tests that take effects from it, probably build this class with the Engraved and Engraved2 kinds. If so, none of these checks match. Engraved2 then falls into the engraving path and reads List1. Engraved with List1 0 or 1 matches no branch, and, as the comment about out-of-range List1 says, bkgImg is left plain white.

The fix is to compare against the kinds the class is actually built with. Scratchboard becomes Engraved2 everywhere, and Engraving becomes Engraved in the one place it appears. I could instead map the kinds in the collection so that the class keeps receiving Scratchboard and Engraving. But the kind is also passed to info.Initialize, so it probably drives naming and identity elsewhere. Aliasing it would hide the real kind and split one effect across two names. Changing the checks inside the class is the smaller and more honest change. Other files are being aligned the same way: the gradient class now treats every kind other than TransparencyGradient as a colour gradient, and the collection gains shared slots.

Edge cases stay as they are. Engraved with List1 == 5 still reaches the vertical-lines branch, through the right-hand side of the or. It then takes the non-scratchboard assignment for Int4 and Int5. A List1 value outside 0..5 still leaves the background white, so I keep that comment. The comments naming "Scratchboard" and "Engraving" describe the variants rather than the enum members, so they can stay. Whether any caller still constructs the class with the old kinds needs a look. After this change those kinds would lose their special paths, so any such caller would have to move to Engraved or Engraved2.

A test should take both kinds from FilterCollection. For Engraved2 it should check that GetParamCount returns 10 and that applying the filter changes the sample image. For Engraved, with List1 set to 0 and then 1, it should check that the result is not a flat white background, which pins down the RenderLines branch.